Turning off unit text does not actually hide the numbers. Calling ShowText(false) on a unit switches its health, shield and energy readouts to a percentage display instead of hiding them. When text is off, the numeric and text values should disappear completely, and the energy display should start hidden. The mode names should also say plainly what each one does.

Today the unit's ShowText toggle passes TextMode.ValueAndMax when showing and TextMode.Percentage when hiding. As a result, "off" still leaves a percentage label on the health, shield and energy widgets. The energy display starts at TextMode.None. It enables energyTextBar or energyTextBlips only when the mode is not None and the matching UI type (Bar or Blips) is active. So None is really the "hidden" state, but its name does not say so, and the hide path never uses it.

I am renaming the enum members so their intent is clear: None becomes HideAll and ValueAndMax becomes RemainingAndMax. ShowText(false) will then pass HideAll. The energy display's default and both SetActive conditions switch to HideAll, so the text objects still hide exactly when nothing should be shown. Because of the rename, every other reference to the old names, including the health and shield bars' ShowText handling, needs updating and checking. A test should confirm that ShowText(false) leaves the energy text objects inactive for both Bar and Blips types, and that ShowText(true) activates only the one matching the unit's UI type.